Two scan bugs need fixing. When one watched folder's path is the start of another's (for example "Pictures" and "Pictures2"), a rescan misses new pictures in the second folder. Also, calling Start again on a scan that has already finished does not do nothing as promised. It leaves the scan flagged as working. Both need fixing and pinning down with tests.

Today Files.isSubRep is a plain case-insensitive StartsWith, so "/pictures" counts as a parent of "/pictures2". The scan probably uses that test to decide which watched folder a path belongs to, so a sibling named like the start of another folder gets folded into it, and its new files are missed on rescan. The fix is to accept equal paths, or a prefix that ends at a directory separator. I trim a trailing separator from the parent first so that "C:\Pics\" still works. Thread_Scan.Start guards with !IsAlive. A finished thread is also not alive, so a second Start sets isWorking to true and then tries to start a thread that cannot run again. The comment already says it should do nothing, so I check for ThreadState.Unstarted instead.

For tests, I add a case to the isSubRep unit test for "/pictures" against "/pictures2". Then I add an end-to-end rescan test: register a folder and its "2" sibling, each with one picture, scan, add a third picture to the sibling, scan again, and expect exactly "b.png" and "c.png" listed for the sibling. Another test runs a scan to completion by polling isAlive, calls Start again, and checks that the thread is still not alive and that Thread_Scan.isWorking is false.